The local server has no answer to the time-limited mission request, so the mission panel can never show a mission. Each player should get one time-limited mission a day. It names three different fish taken from one of the game's mission rows. Asking again the same day must return the same mission with its catch progress. Once the day is over, a new mission replaces the old one. The answer should also give the finish time, which is the coming midnight. This matters because the mission feature is unusable offline until it gets a proper reply.

LocalMsg answers each request with a Request* method that reads and changes UserInfo.Data and GameData. The player data already keeps m_listMissionParam, a list of MissionParam entries with a mission id, a date, three fish ids and three catch flags. Nothing answers FishingReqMissionFish yet, so I need a method that returns a FishingResMissionFish built from that stored state. I also want to extend the header comment to say the mission is one a day and lives in the player's data.

The mission must stay the same all day, so I can't draw a new one on every request. That would reshuffle the fish and lose the catch flags. Instead I look up the entry whose m_strMissionDate equals today's UnityUtil.GetDate8Now() string. Only when there is none do I pick a random row from GameData.ListMission and build a new entry. A row has ten fish slots, m_strRandomFishID1 to 10, and some are probably empty. I gather them, drop the empty ones and draw three, removing each pick so the three differ. Because removal takes out only the first match, a row that lists the same fish twice could still give a repeat. A row with fewer than three non-empty fish would index an empty list. The mission data probably rules both out, but that still needs a check. I clear the list before adding the new entry, so yesterday's mission doesn't pile up, and then call UserInfo.Save() so the mission survives a restart.

I compute the finish time from the date string rather than from DateTime.Now. I parse today's "yyyyMMdd" string, add one day and format it as "yyyy-MM-dd HH:mm:ss", which gives exactly the coming midnight. The catch flags are copied from the stored entry. Setting them when a mission fish lands is probably done in the fish reward path, and I still need to check that it writes to this same entry.

A test should cover several things. Two requests on the same day return the same mission id, fish and flags. After the date changes, a fresh mission replaces the old one and the list holds only one entry. The three fish are non-empty, distinct and come from the chosen row. The finish time is the next midnight in the expected format.